Throughout the window code, colours, animation offsets, font sizes, random seeds, timeouts and layout limits are written in terms of constants whose comment says they are context-menu command ids (MenuBlur, MenuResetSettings, MenuCheckUpdates and similar), plus a few other named constants that happen to have the right value. Nobody can tell what a settle delay or a panel colour actually is, and renumbering a menu command would silently recolour the UI or change timings. Each of these places should state its own real value. The Menu* id constants that only served this purpose should go. Nothing visible or timed should change.

Right now this partial class borrows unrelated constants as numbers. The "done" step brush is built from (byte)MenuResetSettings twice. The settings slide animation starts From MenuXamlMetrics. The opening path calls BeginWindowSettle(MenuCheckUpdates). FitSettingsCard clamps SettingsScroll.MaxHeight against MenuPreviewIntervalMs. Matrix glyphs get FontSize MenuDarken plus a random offset, and the glyph Random is seeded with MenuResetSettings plus _matrixGlyphCursor. The constants comment says the Menu* values are command ids of ShowContextMenuOnVideo, so this use only works because the numbers line up. A menu renumbering would quietly break animation, layout and colours.

I'll replace each use with the literal it currently evaluates to, so behaviour is unchanged. The done colour becomes 0x1F, 0x1F, 0x2A, because 0x1F is 31. The slide starts at 14, the scroll floor is 200, the font base is 11 and the seed base is 31. I considered giving each value its own descriptive constant, but most appear once and read clearly next to their context, such as a colour triple or an easing From. Literals keep them local. The same substitution applies in the sibling partials: the stats box, the notice, the orbs, the swap-chain clear colour, the draw-lock timeout of 30 ms with its comment, and the 250 ms safety timer. ProbeRunLength and ThrownFailureHealMs are misused there in the same way, so they get the same treatment.

The BeginWindowSettle calls that passed MenuCheckUpdates become parameterless, while the resize handler keeps an explicit 10. That only preserves behaviour if the parameter's default is 30, so I need to check BeginWindowSettle's signature and make sure it is. After that, I'll delete the Menu* constants block but keep MenuPreviewIntervalMs, which may still have a genuine use elsewhere. I also need to confirm that the context-menu code doesn't still reference the deleted names, and rebuild to catch any leftovers.

A test should pin the resulting values. That means the done brush colour, the slide From of 14, the MaxHeight floor of 200 when the grid is short, and a settle delay of 30 on the opening and update-banner paths versus 10 on resize. Ideally it should also confirm that the seeded glyph sequence is unchanged.